Several test classes each keep a private copy of the same helpers. One captures what the console prints while an action runs. Another reads the menu stack from the first line of the game's `show` output. The copies already differ: one capture helper returns split, trimmed lines and another returns the raw text. A fix to one copy won't reach the rest. Each of these helpers should live once, with the test game, and every test should use it. Nothing any test asserts should change.

In this sample test class, a private static `Logged(Action)` swaps `System.Console.Out` for a `StringWriter` and runs the action. It restores the old writer in a `finally`. Then it splits the text on '\n' and trims a trailing '\r' from each line. The session tests have a near-identical `Logged` that returns the whole string, and both the parts and engagement tests carry their own `Menus(TestGame)`. The duplication is the whole problem. The copies already disagree on what they return, so there is no single definition to trust.

I'm moving capture onto `TestGame` as a public static `Logged` that returns the raw text. Most callers (the ad checks in the session tests) want the string as is, for `Assert.Contains` or their own split. Only this class wants trimmed lines. So here I chain `.Split('\n').Select(l => l.TrimEnd('\r')).ToArray()` at its two call sites rather than keeping a line-returning overload. A second overload would bring back the divergence I'm removing. The restore-in-`finally` behaviour has to stay exactly as it is, so an assertion or exception inside the action never leaves the console redirected for later tests. `Menus` becomes an instance method on `TestGame`, since it only reads that game's `Show()`. Its callers in the parts and engagement tests switch to `game.Menus()`.

Nothing observable should change. The filtered DEL/users/"7 " lines and the error-handler's log lines should come out the same, with '\r' still stripped. The existing assertions in all four classes are what pin this down. Other test files may keep their own copies of these helpers, and they still need a look.